Some of the view models and services have small readability problems. Temporary variables are assigned once and then copied straight into a property or result. The version-parsing code uses cryptic names such as m and mList, while similar code elsewhere already uses clearer ones. In this view model, the activity collection deserialization and the version handling before GetNextActionIdsForActivity should read clearly and match the rest of the codebase. Behaviour must stay exactly the same, including what happens when the version string has fewer than three parts. The goal is code that is easier to read and maintain.

In this view model, each activity's CollectionData is deserialized into an SYTATIAActivityCollectionJson. The code then stores collData.CollectionData in a local called sytatiaActivityCollections, and that local is used only to assign ActivityCollectionList, or e.CollectionDataList inside the loop. The local adds nothing, so I'll assign collData.CollectionData directly in both places. If collData were null, the dereference would throw at the same point either way, so that behaviour doesn't move.

The action-loading block reads AppInfo.VersionString into m and splits it into mList. It then converts parts 0, 1 and 2 into the major, minor and build fields of ValidActionsForActivityDTO. SYTATIAVersion is the whole string with the dots removed. Another view model already calls these version and versionArr, so I'll rename to match it. I'm not touching the parsing itself. The comment still holds: fewer than three numeric parts throws, the exception is logged, and ActivityActions stays as it was. I considered moving the parsing into a shared helper, since the same block appears in several view models. That would change more structure than a tidy-up should, and the catch and log behaviour differs per caller, so I'm leaving that for later.

The same cleanup goes across the other files in this pass: inlining the serialized request string, the tag and object-type results in the service, the awaited tcs.Task, and the collection list in a sibling view model. I'll also rename item to items in GetSYTATIAActivities. Everything here is a rename or an inline with no change to logic. The useful check is that behaviour stays the same. "1.4.12" should still produce 1, 4, 12 and 1412. A two-part version string should still be caught and logged with ActivityActions unchanged. ActivityCollectionList should still be filled from CollectionData.